The sync re-upload routine, which pushes every local record back to the backend, is out of step with the congregation repository. The repository's read methods now use a consistent naming scheme, with "GetAll…", "…InRangeAsync", "…ForPersonAsync" and "Find…" forms, and cleaning assignments are written through an upsert. Several record types (notice board items, local needs topics, congregation events, field service meeting times and reports, user activity) are no longer read by date range. The re-upload should use the current repository surface so it builds and works again, and it should still cover every record type it covers today.

The re-upload method walks the record types one at a time. It reads each set from the repository, hands it to ReuploadEach with the matching save call, and adds the count to total. It reads the person list once and keeps it, because the per-person loop at the end uses the same snapshot to pull emergency contacts, duty category permissions, menu permissions and the single global grant. Every read it makes today goes through names like GetPersonsAsync, GetUnavailabilityEntriesAsync and GetGlobalPermissionGrantAsync. Other code already calls the repository differently. The start test uses GetAllPeopleAsync and FindGlobalPermissionGrantAsync, and the profile page uses GetAllFieldServiceMeetingTimesAsync, GetFieldServiceAssignmentsInRangeAsync and GetPublicTalkMeetingsInRangeAsync. So this class is calling a repository shape that has moved on.

Most of the work is renaming. Whole-table reads become GetAll… (people, service groups, duty types, speakers, external congregations, outlines, meeting schedules, person duty type assignments), and unavailability becomes GetAllUnavailabilityAsync. Ranged reads take the InRange suffix: public talk meetings, schedule events, life and ministry meetings, meeting task assignments, cleaning assignments and field service assignments. These still receive RangeStart and RangeEnd. Per-person reads take ForPerson. The global grant lookup becomes FindGlobalPermissionGrantAsync, and that name fits better because it may return null. The existing null check already handles that case, so a person still adds either 0 or 1 to the total.

Not everything is a rename. Notice board items, local needs topics, congregation events, field service meeting times, field service reports and user activity are read today with RangeStart and RangeEnd. The repository reads I'm going to use for these take only a cancellation token: GetNoticeBoardItemsAsync, GetAllLocalNeedsTopicsAsync, GetAllCongregationEventsAsync, GetAllFieldServiceMeetingTimesAsync, GetAllFieldServiceReportsAsync and GetAllUserActivityAsync. I could try to keep the range by filtering in memory, but these record types don't obviously share a date field I can rely on here. Meeting times are weekly slots with a day of week, not dated records. A re-upload is also meant to restore the backend, so sending all of them is closer to the intent anyway. The cost is that user activity and field service reports go up in full, which may be large. I accept that for an explicit re-upload.

Cleaning assignments are the one write that changes. Their save call becomes UpsertCleaningAssignmentAsync. I still need to check that it pushes the record to sync the same way the other Save… methods do. If it skips the outbox, these records would be counted but never re-sent.

The ordering stays as it is. People go first, then the simple tables, then the dated ones, then the per-person loop. The note that records whose person is missing from the list are not re-saved still holds, because the per-person reads are still keyed on the ids in persons. Elsewhere, the menu access service switches from ForPersonAsync to CoreMenuAccessResolver.ResolveAsync, and I should probably search for any other callers of the old repository names while I'm here.

A test should fill a repository with at least one record of each type and run the re-upload. It should check that total equals the number of records the method reads in total. It should also check two boundaries: a notice board item or congregation event far outside RangeStart..RangeEnd is now included, while a schedule event outside the range is still left out. Finally, a person without a global grant should add nothing for the grant, and a person with one should add exactly one.